A login story played through the test host does not get past its first spoken line or show a usable story log. The host builds the StoryManager and its StoryPlayer only far enough for the reset on the way back to the title and for the player's Awake. Narrated and spoken lines, and the log they write to, reach UI the host never builds. The story should play to its end with narration and dialogue. The log should hold every line with its speaker, so tests can check what a player would have read.

Right now BuildStoryManager creates a SpeechModule for each side with only its _characterStoryFaceParent set. On the StoryPlayer it wires scenario text, the poem skip animator, the battle fade, and the skip and log-open buttons. Nothing backs a speech bubble's animator, name text, serif text or arrow. There is also no log window, log list or log item prefab. Once the story reaches a narrated or spoken line, the player probably dereferences one of these and stops.

My fix is to fill in the references the game code reads, the same way the rest of this builder does with Child and Set. Each SpeechModule gets _animator, _nameText, _serifText and _arrow. The player gets _logGO, a "Log" child that starts inactive like a closed window, and _logList under it. I also need a prefab for _logListItemPrefab: a "LogItem" object with a LogItem component whose _nameText and _mainText are set. I keep the prefab inactive like the dialog prefabs, so the template never shows up as a real entry. Stubbing out the log calls instead would hide exactly what the test wants to check. This method also needs UnityEngine.UI's Text, which should already be imported here. That is worth confirming.

The story test should click through to the end and then read every LogItem under LogList, including inactive ones. Each item is reduced to its Text values joined with "|". The expected order is narration with an empty name, then "Mira" with the spoken line, then "Mira" with the closing line. The asset test separately gains a story face bundle and a background texture, probably so the lines that show a face and a background can load.